When the charge-splitting routine for the legal report parser hits anything it did not expect, it returns an empty list. The caller then records no charges, so a property that does carry encumbrances looks unencumbered. That is the worst possible failure for a legal report. A parse failure should never look like a clean property. Known, predictable inputs should also stop failing, for example a reference line that is the last line of the text, or a continuation fragment that comes first.

Right now every branch of the splitter runs inside one try block, and the catch returns an empty list. Several ordinary inputs reach that catch. The "- Por razón de la matriz" removal loop takes a Substring up to the next "\n". When the reference is on the last line, IndexOf returns -1, the length goes negative, and the call throws. The "POR PROCEDENCIA DE LA FINCA" loop has the same weakness, and it is a little worse. When no newline is left, posFin is -1, and so is IndexOf("\ny"). The two compare equal, the code goes looking for a "\ny" continuation that does not exist, and the final Substring throws. All of these end with the caller believing the property is free of charges.

There are more index -1 cases in the merge logic. A piece starting with "-CONSTITUIDA" or "Constituida" is glued onto resultado[Count - 1], and this happens in two places. In the clean-up pass, pieces opening with "Según nota al margen", "hipoteca fue ", "En relación con/al préstamo" or "MODIFICADAS LAS CONDICIONES DE LA HIPOTECA PRECEDENTE" are glued onto cargasDepuradas[Count - 1]. If any of these is the very first piece, there is nothing to append to and the index is -1. The trailing ")" rule cuts at LastIndexOf("."), which throws when the piece has no period at all.

I want two layers. The first is targeted guards, so these predictable inputs never reach the catch. A missing newline means "to the end of the text". A continuation with nothing before it stays as a charge of its own. The ")" trim only applies when a period exists, and otherwise the piece falls through to the later rules. The second layer is a changed fallback: the catch returns a single-element list holding pText. I could have kept the empty list and only added the guards. But unforeseen layouts will keep arriving, and an empty result is indistinguishable from "no charges". Returning the block as one charge keeps the information in front of the reader, even if it is unsplit. Rethrowing would be another option, but it would force every caller to handle the failure. A one-charge list fits what callers already consume.

One subtlety: pText is reassigned inside the try by the various Replace calls. So the fallback returns whatever has been cleaned up to the point of failure, not the exact input. I think that is acceptable, since those removals only strip headings and procedence references. The "CARGAS POR PROCEDENCIA" branch still assumes both headings exist, and a missing one still throws. I'll leave that branch as is and update its comment to say that the whole block comes back as one charge. The method's summary comment needs the same wording.

The sibling parsers for other registry formats probably share this splitter shape and the empty-list fallback. They want the same treatment. Their "Fecha de Documento" and "- Arrastra cargas" searches may have the same -1 problem, and that still needs a look. So does the block extractor that returns an empty string on failure, which downstream may read as "no charges" too.

Tests should cover each guard:
- a "- Por razón de la matriz" reference as the final line with no trailing newline;
- a "POR PROCEDENCIA DE LA FINCA" reference at the very end, with and without "Fecha de Documento";
- a first piece beginning with "Constituida", which should come out as its own charge;
- a first cleaned piece beginning with "Según nota al margen" or "MODIFICADAS LAS CONDICIONES…", which should also stay as its own charge;
- a piece ending in ")" with no period, which should be handled by the later rules instead of throwing.

Finally, an input missing the own-charges heading after the procedence heading should return exactly one element containing the block text, never an empty list.